The email-account and permission settings window no longer builds against the shared combo box item type that the email setup controls now use. That type exposes the item's underlying value under a different member name from the one this window reads, so every place that turns the selected account or a permission entry back into a numeric ID breaks. The window should read each item's value through the shared type, with the same behaviour as before: the same account gets selected, and permissions are looked up by the same IDs.

In this window, every piece of logic that needs a numeric ID casts a list entry to ComboBoxItem and runs int.Parse on Value.ToString(). That covers the CurrentEmailAccountID getter and setter, the block that reselects SelectedEmailAccountID in _cboAccounts, the item-check handler and the loop that map a checked list entry to a permissionID for FindByDirectoryIDPermissionID, and the two foreach loops over _cboAccounts.Items that compare against emailRow.EmailAccountID. The shared ComboBoxItem in com.torratia.emaillistener holds its data in public fields named ItemDisplay and ItemValue, and it has no Value member. So none of these reads compile any more.

One option is to add a Value alias to ComboBoxItem so this window stays as it is. I'd rather not. It would give the type two names for one field. The new ControlHelper.SelectComboBoxItem already reads ItemValue, so the alias would keep an inconsistency alive that the rest of the controls are moving away from. Switching each read here to ItemValue is a mechanical rename. It leaves the parsing, comparisons and selection logic untouched.

The edge cases stay where they were. int.Parse still throws if an item's value is not numeric text, and a missing selection in the getter still fails when the value of the null item is read. I'm not changing either. Display text is not affected, because ComboBoxItem.ToString returns ItemDisplay, which is what the lists render. The two foreach loops still only break on a match. There are a few things I still need to check. Does this file import com.torratia.emaillistener, or does it resolve ComboBoxItem some other way? Do the places that build these items pass display and value in the constructor's order, display first and value second? Do other windows in the project still read .Value on these items? All of those probably need the same rename.

A test should pin down three things. First, setting CurrentEmailAccountID to an ID present in _cboAccounts selects that entry, and reading it back returns the same ID. Second, checking a permission entry resolves the permissionID that matches the item's value. Third, restoring SelectedEmailAccountID after the account list is refilled lands on the right index.